The glider's setup code has casts that do nothing. In one place an explicit cast is followed by a redundant `as`, and in another a generic `GetComponent<Animation>()` result is cast again. The pattern recurs in other scripts. The cleanup should leave behaviour exactly as it is, just with less noise.

In the HangGlider setup, `abInstance` is assigned from `GameObject.Instantiate(...)` with both a `(GameObject)` prefix cast and an `as GameObject` suffix. The prefix cast is applied first, so the trailing `as` is redundant. `gliderAnimation` gets `(Animation)` on a `GetComponent<Animation>()` call that already returns `Animation`. Neither cast adds anything. I keep `as GameObject` on the `Instantiate` result and drop the prefix cast. That is arguably not identical behaviour: if the result were ever not a GameObject, the hard cast would have thrown, while `as` just gives null, and the next line still dereferences it. With a GameObject prefab that case does not arise. I leave the `speedBarInstance` lines alone apart from their context.

The same cleanup belongs in `Board` and `myGUI`, where `as Animation` follows `GetComponent<Animation>()` and a `(Texture)` cast sits before `Resources.Load(...) as Texture`. In myGUI, using only `as` keeps the existing `mapTexture == null` checks meaningful. I add no tests. A quick scene run should still show the bars, the glider playing "Idle", and the map texture loading.